A bullet that hits, or runs out of life, keeps processing in the same frame. It can damage up to three Destructibles through its three rays, and it still moves after being pooled. A bullet should deal damage once at most, and a spent bullet should neither deal damage nor move.

In Update, when life reaches zero the code calls Deactivate but then carries on. It still casts the three rays at side offsets -1, 0 and +1, and it still translates the transform. Inside the ray loop, a hit on the layer damages any Destructible found and calls Deactivate. The loop then continues, so the other rays can strike more targets and call Deactivate again. The existing comment already admits this by noting that a second Deactivate in the same frame returns false. Then the bullet moves even though it is back in the pool.

The simplest fix is to return right after each Deactivate call. I could add a flag and break out of the loop, but returning is clearer and also skips the translate. The header comment and the in-loop comment then need rewording to say the bullet damages the first Destructible struck and moves only when nothing ends it. The value Deactivate returns is probably still used by other code, which I should check. A test should hit two Destructibles with different rays in one frame and expect damage on only one of them. It should also confirm that an expired bullet neither raycasts nor moves.